When a test calls Play.Start, the reset nulls the game's static fields but does not properly rerun their static initializers. Statics stay null or stale across tests. Each test suite currently works around this with its own boilerplate. The reset should restore statics to their freshly initialized values for every test.

Play's reset loop sets every static field to its default value, then calls type.TypeInitializer?.Invoke(null, null). The runtime runs a type initializer only once per type. So after the first test, invoking the constructor through reflection does not rebuild the field values, and the statics stay zeroed. HomeTests already works around this. Its own Start wrapper emits a DynamicMethod that calls each TypeInitializer from IL, and that does run it again. I want that fix in Play itself, so HomeTests can call Play.Start directly and drop the wrapper and its System.Reflection.Emit import.

For each type with a non-null TypeInitializer, I build a DynamicMethod owned by that type, with skipVisibility set to true so it can reach the private .cctor. It emits a call to the initializer and a ret, then invokes it. The HomeTests helper skipped types with ContainsGenericParameters. The types Play resets probably need a look on that point, because an open generic cannot be called this way. A test should pin down that a static field set by an initializer has its value again after a second Play.Start.